Grade beam snap points don't work as intended. The GradeBeamSnapPoints filter setting is supposed to control snapping at both centre-line ends of grade beams, but today it only applies to members built from continuous footings. Real grade beam members get no end snap points. Snapping should follow the grade beam members themselves.

In the member branch of the snap-point collection, the code adds the two centre-line end locations, from MemberCenterLineLocation at 0 and 1, only when member.Source equals MemberSource.ContinuousFooting and ModelFilter.Filter.GradeBeamSnapPoints is above 0.0. The setting is named for grade beams, but the check is keyed to continuous-footing members, so the filter gates the wrong kind of member. The fix is to test for MemberSource.GradeBeam instead. I'm choosing that over adding a new setting because the filter name already states the intent. The comment needs rewording so it no longer says grade beams come from continuous footings.

A setting of 0 or below still turns snapping off. Continuous-footing members probably lose their end snap points under this filter, and I should check that nothing else relies on them. The walls branch is a separate path, and I'm not changing it.

A test should build a member with Source set to GradeBeam and a positive GradeBeamSnapPoints, and expect both end points. It should also cover a zero setting, which should give no points. A ContinuousFooting member should no longer get these points.